The mouse-hover handlers on the desk constructor controls hold the hover state in vaguely named locals such as `isVal` and `val`, which makes the intent hard to read. The locals should clearly say they mean "mouse is directly over". Behaviour should stay exactly as it is.

In this file, `Border_IsMouseDirectlyOverChanged` casts `e.NewValue` to bool and stores it in `isVal`. If `CanMaximized()` returns false, it forces the value to false. It then sets `brMinimizingButton.Background` to either the `BackgroundButtonGradientBrush` resource or `GetMinimizedBackgroundVal()`. The name `isVal` says nothing about what the flag means. A sibling file has the same pattern, named `val`, in its own `Border_IsMouseDirectlyOverChanged` and in `BrZoneFiled_IsMouseDirectlyOverChanged`. I'll rename all of them to `isMouseOver` so the handlers read the same way everywhere.

This is only a rename of a local variable. Its scope is limited to each method, so nothing outside needs to change. I'm keeping the existing comment about the empty lists, the `CanMaximized()` override and the brush choice exactly as they are. A test would only need to confirm that hover still produces the gradient brush when maximizing is possible, and the minimized background otherwise. Building the project is the main check.